The deck-craft shop test for the raid top's special rescue has its own private helper that finds the example replies folder. It does this by walking up from the test binary directory. That duplicates logic the event tests already have. The test should take its example JSON files from the same shared source as the other event tests, so that there is one definition of where examples live.

TheRaidTopsSpecialRescueOpensTheDeckOnItsCardTop copies raid_top_api and the TOP reply JSON into Replies. It finds them through a private static Examples() method. That method starts at AppContext.BaseDirectory and climbs parent directories until it finds examples/replies. If the folder is never found, dir eventually becomes null and the loop throws a null reference, not a clear error. Events.EventTest already exposes an Examples member, so this class keeps a second copy of the same lookup.

I'll point the File.Copy source at Events.EventTest.Examples and delete the local helper. I'm not fixing the null-parent case here, because whatever resolution EventTest uses then governs both suites. I still need to check that EventTest.Examples is accessible from this namespace and resolves to the same examples/replies folder. If it does, nothing else should need to change. The existing assertions still pin down the behaviour: after loading EVENT_RAID_TOP with raid_id "4", the loaded level is CARD_DECK, the TOP request carries scene_type "3", and the deck reads Aoi, Rin, Hikari followed by two empty slots.